When a random part with a cut operation is copied vertically, the copied cut lands in the wrong plane. The start and end points move with the copy, but the third point that defines the cut plane stays where it was, so the plane tilts. Each copied cut should keep the same orientation as the original.

In the random creator's copy loop, each cut operation is cloned and the clone's StartPoint and EndPoint are shifted by moveVector. ThirdPoint is left at the original's value. For a vertical copy the start and end points rise by the copy distance while the third point stays at the original height. The cut plane is defined by those three points, so on the copy it turns away from the original orientation. I shift ThirdPoint by the same moveVector. That moves the whole cut rigidly, which is what copying a part should do. The partSegment passed to CreateOperation stays unshifted, as its comment notes, so nothing else needs to change there.

The test uses a part copied once upward by 800 with a vertical cut, type 2, whose third point is offset in Y. It collects the CutPlane objects and checks that their origins sit at Z 0 and 800. It also checks that every plane's AxisY normal, rounded, is (0, 1, 0). That locks in that the copy keeps the original's plane.